When the demodulator layout is built, each combiner row's status panel is not tagged with the index of the demodulator it belongs to. Only its combiner line is. Status panels should carry the same demodulator index as their combiner line, so that anything keyed on that tag finds the right demodulator.

In the layout loop, after `placeDemod` puts a demodulator on the combiner row, the code sets `cmbLine[kCount].xiDemodTag = ii` and creates a `CmbrStatusDemod` for `ii`. The matching `cmbStatus[kCount]` entry is never given that tag. Its `xiDemodTag` probably stays at a default value, so lookups or updates driven by the panel's tag either miss it or hit the wrong demodulator.

The fix is to tag `cmbStatus[kCount]` with `ii` in the same place, next to the line tag, so the pair stays consistent for each `kCount`. I'll also update the comment to say the status panel is tagged. I'm assuming `cmbStatus` has at least as many entries as `cmbLine` at this point; that needs a look where both are sized. A test should check that, after layout, `cmbStatus[k].xiDemodTag` equals `cmbLine[k].xiDemodTag` for every combiner row, with 2 in the first pass.